Our UI test helpers cannot yet drive the professional full view. Tests need to connect to the simulated reader the way a user does, open a page of the full view through its tab, work with it, and disconnect at the end. Dialogs opened while already inside another dialog must be answered by the innermost test step, not grabbed by the outer one. A failed assertion inside a dialog must fail the test, not hang or vanish. The tag-count tip must be answered with OK, so a simple inventory start/stop test can check the list and the count shown.

Today `Run` starts a 40 ms WinForms timer that looks through `Application.OpenForms`. Each visible modal form it has not yet handled goes once to `onForm` through `BeginInvoke`, so the callback runs on that form's own message loop. Message boxes and tag-count tips that `onForm` does not claim get their label texts recorded and a `DialogResult` set. That works for one level of dialog. The full view `Form1` opens modally from the connect window, though, and anything a test does in it runs inside `onForm`. Any message box it raises would need a second `Run` inside the first.

With two `Run` calls active, both timers tick on the same thread and both see the inner dialogs. The outer one could answer a box meant for the inner call and record the text in the wrong list. I want the innermost call to win. So I keep a static `Stack<object>` of run tokens. Each `Run` pushes its own token before starting the timer and pops it in the `finally`. The tick handler returns at once unless its token is on top. Since `handled` is per call, the outer run does not mark forms it skips while it waits. By the time it is on top again, the inner dialogs should be closed.

The second problem is exceptions. An assertion that fails inside `onForm` is thrown from a posted callback in a modal loop, not from `act`. At best the test is reported badly. At worst the dialog stays open and `act` never returns. I catch the exception and keep only the first one, because that is the real cause. I then close the form so its `ShowDialog` returns. After `act` finishes, `Run` throws a wrapping exception with the caught one as the inner exception. Closing is better than rethrowing on the spot because the stack unwinds normally and the outer run's `finally` still pops its token.

The answer expression is also wrong for the tip. Now a `NumTipFrm` always gets No, because the condition requires `MessageFrm && answer`. I restate it: `!answer` gives No; otherwise a `MessageFrm` whose `btnyes` is visible gets Yes, and everything else gets OK. The `btnyes` lookup is only evaluated for a `MessageFrm`, so the tip, which probably has no such field, is not affected.

Then come the helpers. `Pro` opens a `ConnectFrm`, checks the professional and IP radio buttons, and sets the address and the reader type index. It calls `btnConnect_Click` inside `Run` and hands the `Form1` to the body. The Disconnect tab handler `moltabpage1_Click` runs in a `finally`, so the modal view closes even when the body throws. Otherwise a failing body would hang the test. An `opened` flag asserts that the view appeared, and the failure message includes the messages seen, which makes connection failures readable. `Page` clicks a tab and returns the matching entry from `DicForms`. The tab handlers probably switch on `sender`, so `Click` gets an optional `sender` that falls back to the form. Existing callers keep their behaviour.

A first test should start and stop inventory on the inventory page, against a tag file that allows antennas 1 and 2 and also has a tag on antenna 3. It should pin down that the inner `Run` records only the count tip, that the list holds only the two EPCs from antennas 1 and 2, and that the outer `Pro` result contains just the disconnect message. That shows the nesting keeps the two message lists apart.